The gameplay scripts are full of redundant casts and wrappers that make them hard to read: casting `transform` to Transform, `((Component)this).transform`, doubled parentheses around `GetComponent` casts. The PlayerController setup and movement code should read like ordinary idiomatic Unity C#, with no change in behaviour.

In `Awake`, `PlayerController` fetches `CharacterMotor` and `CharacterController` with casts wrapped in extra parentheses. It assigns `myTransform` from `transform as Transform`, which is a no-op because `transform` already is a Transform. In the movement update it writes `((Component)this).transform.rotation`. A MonoBehaviour already inherits `transform`, so the upcast to Component adds nothing. I want to keep the same semantics and only strip the noise. That means keeping the typed `GetComponent(typeof(...))` call plus a single cast, not switching to the generic `GetComponent<T>()`. Swapping that API is outside a pure cleanup, and the sibling scripts keep the same form.

There are no edge cases beyond making sure each simplified expression resolves to the same member. `transform` on `this` is the same object that `((Component)this).transform` returned. The same tidy-up applies across the other scripts: dropping `(bool)` casts on Unity objects and `(float)` casts on literals, and using `StartCoroutine` instead of `StartCoroutine_Auto`. A test only needs to confirm that the player still moves relative to its rotation and that the motor and controller are found on Awake.